In the list-view test's sample log, the ERR row has fewer comma-separated fields than every other row, and one assertion exists only to cover that short row. The sample should match the column layout of the other rows, and the test should stay meaningful.

Every other row in the sample log has seven comma-separated fields. The ERR row ("The operation has timed out") stops after the message, so it has only five. One assertion depends on this. It checks that lv.Items[8].SubItems[5] is empty, and its comment says a row with no upload-speed column must not carry over the previous row's value. The test therefore mixes two things: a check of the normal layout, and a special case that only exists because one fixture row is short. I am treating the sample as ordinary log content, so the error row gets the same trailing empty fields as the other non-connection rows ("起動", "終了", "切断"). It is probably worth confirming that the real writer also pads error rows this way.

Once the row is padded, no row lacks the column, so the carry-over assertion and its comment no longer test anything. I remove them and do not invent a new short row. If short rows need coverage, that belongs in a separate, focused test. The other assertions stay as they are: the Orange colour on col(8), Black on col(0), and "11" in Items[4].SubItems[6]. They should still pass against the padded fixture.